After one scene transition has finished, the next transition in the same session plays without its UI overlay. The overlay is hidden when a transition exits and is never shown again. Also, a looping mid-transition update set for one transition can survive into later ones. Each transition should start with a visible overlay and no leftover per-transition callbacks.

The ending-state enter handler looks up the UIRoot child with GetComponentInChildren and deactivates its GameObject. The existing comment says plainly that it is not shown again. OnTransitionStartingEnter only activates the manager's own gameObject. The lookup in the ending handler uses the plain GetComponentInChildren overload, which probably skips inactive children. So a second transition never brings the UI back. I will reactivate the UI child in OnTransitionStartingEnter. To do that I have to call GetComponentInChildren with includeInactive set to true, or the hidden child will not be found. I'll update the comment in the ending handler to say where the UI comes back.

In the exit entry point, onTransitionComplete is assigned rather than added, so it gets replaced on each exit. onMidTransitionLoopingUpdate gets no such treatment, so it can keep running after a transition ends. Setting it to null there stops that. How the rest of the code registers it still needs a look, to be sure nothing expects it to persist. A test should run two transitions back to back and check that the UI child is active during the second start. It should also check that the looping update callback is null after an exit.